Permission checks for presentation operations are cached by operation name alone, so once one identity has been checked, a different identity asking about the same operation gets the first identity's answer. The cached result of an operation check should apply only to the identity it was computed for, so each user gets correct allow/deny decisions.

Right now `operacionesChequeadas` is keyed purely by operation name. `OperacionPermitida` looks for the pair (operation, true). The loader skips any operation already present via `ContainsKey`, then stores each result under its bare `Key`. If `this.identidad` differs between calls, the second identity never gets checked and silently inherits the first one's result. That is probably the case when the cache outlives a single identity, though I should check where the dictionary's lifetime is set.

I prefer to key every entry by identity plus operation instead of clearing the cache when the identity changes, so that results for multiple identities can coexist. A small private static `Clave` helper joins them with a newline, which is unlikely to appear in either part and so avoids collisions like "ab"+"c" versus "a"+"bc". All three places that touch the dictionary (lookup, skip check, insert) must use the same key or lookups will never hit. A test should check the same operation for two identities with different permissions and expect different answers, and also check that a repeat call for one identity doesn't query again.